The object-to-bool and object-to-int conversion helpers, ToBool and ToInt, sit in this general extensions class next to unrelated collection helpers. They belong with the shared object and string helpers the whole package uses. They should have a single home so every caller keeps the same lenient behaviour and no call becomes ambiguous.

Right now ToBool lowercases the object's text and returns true only for "true", "1" or "tak". Null, any other text, or an exception during ToString gives false. ToInt sends strings to the string ToInt overload, which returns 0 on failure. Everything else goes through Convert.ToInt32, which rounds to even (2.5 gives 2), gives 0 for null, and falls back to 0 when the value is out of range or cannot be converted. Both helpers rely on IsNotNull, which now comes from the new shared type extensions.

These are extension methods on object in namespace System. If an identical copy also lives in the shared helpers, every call becomes ambiguous and the build fails. So I am taking them out of this class rather than keeping both copies. Callers already resolve through namespace System, so they should not need new usings. I still need to check that the new home keeps both the string ToInt overload and the exact semantics. Tests should pin down that "TAK" gives true, "yes" and null give false, 2.5 gives 2, "abc" gives 0, an out-of-range long gives 0, and null gives 0.